The share panel component never unhooks from the share-link toggle event or from navigation location changes, so instances stay alive after they leave the page and keep reacting. Copying a link can also throw if clipboard access is denied or the toast fails, and that error goes unhandled. The component should clean up when it is removed, and a failed copy should leave the page as it is.

Right now Share subscribes ShareLink.OnToggle to ShareLink_OnToggle and NavigationManager.LocationChanged to NavigationManager_LocationChanged during setup, and nothing ever unsubscribes. Those event sources probably outlive the component, so each disposed Share stays referenced. Its location handler then calls StateHasChanged on a component that is no longer rendered. I'll make Share implement IDisposable and detach both handlers in Dispose. Blazor calls Dispose on components that implement it, so nothing else has to change to wire it up.

Copy is async void, so an exception from ClipboardService.WriteTextAsync or McToast.Show can't be awaited by a caller and lands on the synchronization context. I'll keep the signature, since it's probably bound from markup, and wrap both awaits in a try/catch that swallows the error, because copying is best effort. The catch also skips the success toast when the write fails, which is correct. Tests should check that after disposal a location change no longer reaches the component, and that a throwing clipboard service doesn't escape Copy.